In several of the list-view population routines in the Emu Farm form code, the string built from columns 6, 7 and 8 of each result row, joined with hyphens, is held in a local called "becavated". The name is unclear and does not say what the value is. That value is a device designation. The name should say so, so that people reading these near-identical blocks understand what goes into that sub-item. Separately, one loop reads a bird id into a local that is never used, which adds noise. Behaviour should not change.

In at least three places the code fills a ListViewItem the same way. After the earlier sub-items, it declares an empty string. If dt.Rows[i][6] is not null or empty, it sets that string to the casts of columns 6, 7 and 8 joined with "-"; either way it adds it as a sub-item. Then it moves on to column 9 and the getBirdIdentByGroup lookup. The local is named "becavated". That name is unclear, and the value it holds is a device identifier. Anyone maintaining these blocks has to work out from context what the column shows. I want the name to say what the value is.

I'll rename the local to "device" in each of these copies and leave the logic alone. The null/empty check on column 6, the string casts on 6 through 8, the "-" separator, and adding an empty string when column 6 is blank all stay as they are. One could argue for pulling the repeated blocks into a shared helper, since the code clearly repeats itself. That is a larger change with more risk, and it is not what this task asks for. A plain rename keeps each method self-contained and makes it easy to check.

In the loop near the end, "int bird = (int)dt.Rows[i][0];" is assigned and never read. The next line gets its text from dt.Rows[i][0].ToString(). I'll remove that declaration. One point needs care: the unboxing cast would throw if column 0 were ever not a boxed int, so removing it also removes a possible throw. That counts as a behaviour difference only in that error case. ToString on the same cell still runs, so normal output stays the same. I should also confirm that nothing later in that loop refers to "bird". The compiler will catch any such use if I'm wrong.

The local names are method-scoped, so nothing else in the project needs to change. To check the result, I'd fill each affected list from a row with columns 6–8 set, and from one with column 6 empty. The sub-item should read "a-b-c" in the first case and be empty in the second. Column order and count should match the current output. For the last loop, the first column text should still equal column 0's string.